The measurement dialog and its tests are being brought into the add-in, but the shared declarations module does not yet fit with them. In the material branch of the selection handling, a local name probably collides with another in the same method, and two helper entry points the rest of the add-in expects are missing. The project needs to build again without changing how materials are selected.

In the material branch the code casts the element to Autodesk.Revit.DB.Material into a local called Istanza. If its Id string equals Verifica, it copies the Parameters into RRD.parametri and, when they are not empty, stores the material in RRD.Istanza_Mat. The name Istanza probably clashes with a local of the same name elsewhere in the enclosing method, which C# rejects inside nested scopes. I still need to confirm that. Renaming it to IstanzaMateriale fixes the clash and says what the variable holds. The logic stays the same, so the Id comparison and the two assignments into RRD behave exactly as before.

The two missing members are a family lookup and an archive routine for the measurement form's values. TrovaFamiglia takes a category, an Element and the calling module. Archivia_Valori_Form_Misurazioni takes a type char, the entity id, the grid, the tariff, description and price boxes, the unit combo and the super-category combo. I am adding them with the exact signatures the callers need so that compilation succeeds. For now they throw NotImplementedException rather than return an empty string or do nothing, because a silent default would hide a real call that saves nothing. The risk is that a path the new measurement tests exercise, such as saving to the .rrf, might reach one of them, so I need to check where each is called. A test should confirm the build and that selecting a material still fills RRD.Istanza_Mat for the matching Id.